When saving quotes in the quotes view, any failure during the save is silently swallowed. The grid reloads as if nothing happened, so users believe their changes were stored when they were not. A failed save should tell the user what went wrong.

Save shows an indeterminate progress dialog, runs the database work in a background task, and wraps it in a try/catch. The catch block is empty. After the loader closes, LoadQuoteRows runs, and its comment openly admits that a failed save is not reported. The user only sees the grid refresh to whatever is actually stored, which can look like their edits just vanished.

I want to capture the exception inside the task into a local declared before it. Then, after the loader is closed, I show it with DialogManager.ShowMessageAsync using the exception's message. I don't want to show a dialog from inside the background lambda, because the UI call belongs back on the awaiting context, and closing the progress dialog first avoids stacking two dialogs. I still reload afterwards so the grid reflects stored data either way, and I update the comment to match. Only the message is shown, not the full exception, so an inner cause may be hidden behind a generic outer message. A test should check that a throwing save produces the message dialog and still reloads, and that a successful save shows no dialog.